Several UI tests for the main program are fragile. When the log table is empty, reading the last log ID fails before the test even starts. When the code that drives a modal dialog throws, the dialog stays open, so the test hangs or the real error gets lost. The helper can also act on a dialog while a message box is still showing over it. The tests should work against an empty log table, fail quickly with the original error when dialog code fails, and check the registration dialog's messages and hardware ID more strictly.

Two tests currently find the newest log entry by opening a ZalleVanProgrammContext and calling Max on LogtabelleId. Max over a non-nullable Long throws on an empty sequence, so the log upload test and the Beenden test fail on a fresh database before anything happens. I want one private shared helper, LetzteLogId, that orders by LogtabelleId descending, projects the ID and takes FirstOrDefault. On an empty table that gives 0, which still works as a "before" marker because every real entry will have a larger ID. Making it a helper also removes the duplicated Using block in both tests.

The larger risk is Dialoghelfer. Its timer polls Application.OpenForms for a visible, modal form of type T and runs the action on it. If the action throws, for example when an Assert fails inside the lambda, the exception is raised from a timer tick inside the modal message loop. The dialog is never closed, so ShowDialog does not return and the test hangs, or the failure surfaces somewhere unrelated. I plan to catch the exception in Uhr_Tick, store it in a field, and close the dialog so the modal loop ends. Dispose will then rethrow it wrapped in an InvalidOperationException that names the dialog type. Since the helper always sits in a Using block, the failure appears where the test expects it. I prefer rethrowing at Dispose over rethrowing inside the tick, because a throw there is exactly what loses the error today.

The second gap is timing. The dialog can show a MessageBox of its own, and the tick can fire while that box is still on top. Clicking buttons on the underlying dialog at that moment gives unpredictable results. So the tick should also return early while any visible open form has the type name "MessageBoxForm". Matching on the type name is crude, but it is the simplest way I can see to detect a standard message box without reaching into framework internals. I need to check that the Meldungen test double does not show such a form itself, or the helper would never fire. The doc comment should describe both the new wait and the new error handling.

In the Info dialog test, the expected ID is currently computed after the Finally block has turned the Strg state off and reset DebugModus. I will compute it inside the Using, right after the menu click. That way the hardware values are read in the same setup in which the dialog read them. Declaring Id as Nothing beforehand keeps it in scope for the assertions that follow.

For the registration test, the assertion that only checks that some message contains "Wollen Sie den Registrierungsdialog wirklich verlassen?" is too loose. I want Assert.Single on Meldung.Texte, then a check that the first text contains that sentence, so any extra message fails the test. The hardware ID comparison moves inside the Meldungen Using, next to the other assertions. The Zustaende check stays after it.

What the tests should pin down: LetzteLogId returns 0 on an empty table and the newest ID otherwise. A failing action in Dialoghelfer closes the dialog and surfaces as an InvalidOperationException from Dispose, with the original exception as the inner exception. The helper does not act while a message box is visible.